Creating a ticket with no client and a ComputerID that doesn't exist in Computers should give a ticket with ClientID 0 and level 1. Today the client lookup falls back to a sentinel value, so the ticket ends up attached to a bogus client number instead of no client. Its level is then probably wrong too. A missing computer should mean "no client".

In ticket creation, when clientid is 0 and ComputerID is positive, the code runs "Select ClientID from Computers where ComputerID=..." through MySqlHelperExecuteScalar and wraps the result in CInt. That helper calls sqlconn.GetValue(sql, "-9999"), so a missing row yields the string "-9999". CInt parses that cleanly, no exception is thrown, and the Catch that sets clientid = 0 never runs. The ticket is stored with ClientID -9999. Whatever decides the level probably looks up that nonexistent client and lands on something other than 1. I could check for -9999 after the call. Cleaner is to give MySqlHelperExecuteScalar an optional not-found value that defaults to "-9999", so existing callers that may depend on the sentinel keep it, and pass "0" here.

The type-5 branch that reads the ticket body from TicketData has a similar issue. With no row it gets "-9999" as text and runs the "Subject:" check on that. Passing "" there gives an empty body instead. I should still look over other callers of the helper in case they have the same flaw. A test should create a ticket with client 0 and ComputerID Integer.MaxValue, then assert that ClientID and Level read back as "0 1".